The firmware update can take its file from an FTP server with a user name and password, but nothing in the tests exercises that path end to end. A broken login or download would go unnoticed. I want a test that runs a real FTP server locally with its own user. It should show that a wrong password ends the update with the server's login refusal, and that the right password lets the update go through and send the same firmware command to the device as the existing update test.

The existing firmware test ends with the device receiving module MOD-3 command 112 carrying the FirmwareFile contents. That covers the update itself but not the FTP retrieval the module probably supports through var_firmware_update_file_ftp_url, var_firmware_update_ftp_user and var_firmware_update_ftp_pwd. I could fake the transfer, but a fake would not show that the real client logs in and reads the server's reply. A real server catches more, and pyftpdlib is easy to run from python3 on Debian. The test writes the hex file into a temp directory under fw and starts the server on 127.0.0.1 port 21 with a dedicated user, fwuser, and password, fw-secret. The URL uses localhost and the default port.

Startup is a race, so I read the server's standard error until the ">>> starting FTP server" line appears. If the stream ends first, line is null and Assert.NotNull fails the test clearly, rather than the test failing later in a confusing way. The server must not outlive the test, even on failure, so Kill and WaitForExit go in a finally block inside the using. The temp directory is fixed and created with CreateDirectory, which tolerates a leftover directory from an earlier run. WriteAllLines overwrites the file.

The test pins down both outcomes with one module. First a wrong password, where I expect the "Failed to login to FTP server:530 " message. That text presumably comes from the update code and should be checked there. Then a short sleep, probably so the failed attempt has finished before the next one starts. Then the right password, where I expect "Software update succeeded." and the same command 112 bytes as the existing test.